The monster shop's evolve-with-souls flow has no test coverage once the evolution tutorial is finished. Today nothing checks that, after monster 102's tutorial message ends the tutorial, evolving monster 101 opens the soul popup. Nothing checks that adding a soul shows the cost the server offers and the ability it reaches, or that confirming leads to the evolution screen with the right target monster and the monster as it was before. A regression in any step would pass unnoticed, so this path needs a test that pins each step down.

The existing tests drive the UI through TestScene.Tap with scripted tap sequences starting from the monster tab, then assert on the active screen or an opened popup. They cover the tutorial screens and weapon equipping, but not the evolution path that opens after the tutorial is done. Tapping 102 in the party and its camp brings up the evolution tutorial overlay. Paging through TabS twice, backing out and returning to the monster tab probably leaves the tutorial finished, so tapping 101's camp and Upgrade/Evolve should open PopupEvolveSoul rather than another tutorial step.

I'll add one test in the same style, built on MatchingTests.NewInstall, so the fake server's fixed data drives the flow. After pressing the soul's Plus, I check that wrap/Soul/Cost reads "600", which is the mana the server data gives for soul 010305. I also check that the WidgetSoulAbilityInfo's Ability/Name label shows "火の心得", so the reached ability is actually displayed. Checking only that the popup opens would miss a broken soul-adding step, so the label values matter. Then tapping wrap/Evolve sends MONSTER_EVOLUTION, and the active screen must be ScreenEvolve.

For the screen I check two pieces of data. EvolveMonsterID should be 1004. OldUserMonster should be the userMonsterData with UserMonsterId 101, the monster being evolved. The tap string has to match exact object paths and method names, and it must be newline-terminated like the others. The test fits right after the existing tutorial test, with a comment describing the sequence. No production code should need to change, unless the assertions expose a real defect.